Several scripts use names that are hard to read or look like typos: the referrer field in GameConfigs2015 is `myrefff`, and parameters and locals read `refff`, `ppp`, `keyyy`, `xmllocala`, `HighScoresplayed`, `TotalCoinsi`, `rott`, `angll`, `sloop` and `delayy`. Anyone reading the Parse user setup, booster purchase, spin wheel or audio code has to stop and work out what each one holds. I want these renamed to plain descriptive names so the code says what it means. Behaviour must stay exactly the same, including the Parse keys that are written and the saved PlayerPrefs values.

In InitializeParseUser, once the save of the current ParseUser is started, the callback reads `GameConfigs2015.myrefff`. If the value is longer than 2 characters, it passes it to `saveReferrer(string refff)`, which stores it under the Parse key "myreferrer". `saveGeoLocation(ParseGeoPoint ppp)` stores the point under "location". The high-score sync loads the int array under `StoreManager.BEST_SCORES` into `HighScoresplayed`, writes the Parse value into the slot taken from the key's suffix, and saves the array again. `forlocalXML` loads the "RunRun2LevelData" TextAsset into `xmllocala`. `storeAnlyticsData(string keyyy)` increments that key on `GameConfigs2015.myOthers`. None of these names is wrong in behaviour; they are just noise.

This is a rename and nothing more. The field becomes `myReferrer`, and the parameters and locals become `referrer`, `geoPoint`, `highScores`, `localXml` and `key`. The string literals "myreferrer", "location" and "RunRun2LevelData" must stay byte-for-byte the same, because they are the stored Parse columns and the resource path. Renaming them would split existing user data. I could also fix the misspelled `storeAnlyticsData` or `saveReferrer`'s casing, but those are method names that other scripts probably call. I'm keeping this change to identifiers whose spelling is clearly broken and whose scope I control.

`myrefff` is a public static field, so renaming it means updating GameConfigs2015's declaration and every reader; the InitializeParseUser callback is the one I know of. The same sweep takes in BoosterPanel, where `TotalCoinsi` becomes `coins`. It must not collide with the existing `TotalCoins` GameObject field, which stays. It also covers Spinit (`rott` becomes `spinState`, `angll` becomes `sliceAngle`, and `getangle`/`getangle2` take `part`) and RPlayer (`sloop` becomes `loop`, `delayy` becomes `delay`). In Spinit the comments that mention the state by name need updating too, and so does RPlayer's doc comment. Parameter renames are invisible to positional callers. Named-argument callers in C# would break, though, so I'll search for any `delayy:` or `sloop:` usages.

A test should pin the observable behaviour. A referrer of length 2 or less saves nothing, and a longer one writes "myreferrer". The geo point lands under "location". A Parse level score overwrites the right index in the best-scores array. A booster purchase at 25 or more coins with zero uses sets the uses to 3 and saves the balance minus 25. A clean build is the main check that no reference was missed.